The demo script for the potions mod is not a useful walkthrough. When the potion breaks, the player is at full health, so the heal does nothing visible. The menu part clicks a "Hints" entry found by rectangle, which shows nothing about potions. It also leaves that setting changed, so the next start begins with different settings. The demo should break the potion on a hurt player so the heal shows. It should then show that turning "Potions on every map" off from the menu removes the added potions. Finally it should turn that setting back on, so the settings end as they started.

The script spawns nothing itself. It takes the first ValuableSmallPotion, grabs it, places it near the player and runs 6 seconds. It then calls ImpactPlayer, releases, runs 4 seconds and prints health and the CameraGlitch upgrade count. Because the player is never hurt, the health line can't show any heal. I'll call me.playerHealth.Hurt(60) just before the impact, framed as damage taken earlier in the level. I'll also raise the first wait to 8 seconds, probably so the held potion has time to settle and take on its colour before it breaks. The menu section presses F3, looks up a "Hints" rect with GUIHost.Find, clicks its centre if one exists and presses F3 again. That toggles a setting unrelated to potions and never restores it.

I'll replace that section with a loop that runs twice. Each pass presses F3, clicks "Potions on every map" by label through GUIHost.Click, and presses F3 to close. Short Engine.Run pauses between steps give the menu time to open and close. The first pass removes the added potions and the second brings the setting back. The 2-second wait after closing matters, probably because config changes apply after a short debounce. The test ChangesTakeEffectHalfASecondAfterTheLastEdit suggests this. The tests already cover removal with the switch off, so the script only needs to stay readable. It should also still end with the config path printed unchanged.